The test helper that auto-closes message boxes during UI tests throws away what those boxes said. Tests therefore cannot check which message a handler showed, for example that Remove with no selection asks the user to pick a profile. The helper should report the text of each box it dismissed.

Right now `MessageBoxes.Answer` starts a 50 ms WinForms timer, runs the action, and on each tick closes every open modal form. It returns nothing, so a test only learns that some box appeared and was closed. I want the remove handler's new "Please select a profile to remove." guard pinned down, and the test should assert on that exact string. It should also check that the profile table still holds both entries.

I'll collect the texts in a list and return it. Each text is read just before `box.Close()`. The catch is that the box's `Text` property is its caption, not the message. Mono's message box form probably keeps the body in a private `msgbox_text` field, so I read that field through reflection. If the field doesn't exist, for instance on another runtime, I fall back to `box.Text` rather than throwing. Callers that ignore the return value keep working unchanged. The test should compare the whole returned list, which also shows that exactly one box appeared.